Comments beside the lazily created EMF feature lists cite raw feature IDs, such as "10" for the constraint columns list. The code passes named package constants, so these numbers can drift from the real values and mislead readers. The comments should refer to the named feature constants.

In the constraint columns getter, the list is created on first access as an EObjectContainmentEList.Resolving. It is built with ConstraintsPackage.REFERENTIAL_CONSTRAINT__CONSTRAINT_COLUMNS, yet the comment says "The 10 is the feature ID". The literal is never checked against the constant. If the package's feature numbering shifts, the comment becomes wrong without anyone noticing, even though its whole purpose is to warn that the ID must match the case in eInverseRemove. Naming REFERENTIAL_CONSTRAINT__CONSTRAINT_COLUMNS in the comment keeps that warning correct whatever the number is.

I could update the number to match the current value, but that only postpones the next drift. I'm keeping the explanation of containment and proxy resolution and changing only the reference. The same stale-number pattern appears in other impl classes, including the base table, audit policy, restriction and granted roles, so those comments change the same way. Only comments change, so behaviour stays the same and nothing new needs testing.